The tests work out which of a cell's four sides (up, down, left, right) belong to the solution key in two separate places, each with its own copy of the logic. Consolidate this so both tests share one check and cannot quietly drift apart.

Two tests build the four side segments of a cell and search Board.key for each one. BoardTests has a private InKey helper that compares p1 and p2 with new Point values. The solve test builds Line(...) pairs inside its loop and compares endpoints. Both encode the same order: up, down, left, right. If one of them ever changes, a hint-count check and a link-flag check could disagree without anyone noticing. I'll put a single static helper on the shared Ui base class. It takes x and y and returns four booleans in that order. It compares X and Y coordinates directly, so it no longer needs System.Drawing.

After that, BoardTests drops InKey and its System.Drawing using, and counts the true entries to compare against Board.hints[x][y]. The solve test keeps its names array, hoisted out of the loop, and filters the names by the returned flags. One thing to keep exact: each segment must keep p1 as the smaller corner, since stored keys are matched by direction. The existing assertions act as the test. They should still pass for every size and shape, and the solved flags should still match the cells.